The View Lyrics popup in the music manager should open at a sensible default size and never shrink below a usable minimum. Today its sizing depends on a dialog-size hand-off whose effect is unclear. The lyrics should open at the middle size and stop shrinking at the smallest.

Right now the lyrics handler builds a DialogSize from three rectangles: 612x725, 442x505 and 337x333. It passes that, with a long run of boolean flags and a null, into the long KiesPopupFrame.Show overload and relies on the frame to work out the sizes. The listed order is largest to smallest, so DialogSize needs to take its bounds in that order, with max first, then normal, then min. The three public fields must end up holding the right rectangles. I'll give the struct a constructor in that order so the call reads as it does now.

Instead of relying on the frame, I'll set the view itself. Its Width and Height come from NormalRect, and its MinWidth and MinHeight come from MinRect. Then I call the shorter Show overload with only the first four flags. The MaxRect isn't applied to the view, so the largest size has no effect here. Other callers of the long overload may still need a look. A test should check that the view ends at 442x505 with minimums of 337x333, which would catch any swap of the constructor arguments.